Under Mono, where WMI is not available, the error-handling form's code lookup from the processor ID throws instead of returning. It should not fail: on that platform it should fall back to the same fixed code it already uses when the ID is empty, as 009 does.

Right now the function builds a ManagementObjectSearcher on Win32_Processor and calls Get straight in the declaration. It then loops over the results and keeps the last ProcessorID it reads. On Mono, the WMI query raises an exception, and nothing catches it, so it escapes the function. The code after the loop already handles an empty or unconvertible value: it sets the flag for later calls and uses the fixed code. So all I need is for the failure to end as an empty StrCodice.

I will wrap both the Get and the For Each in a Try that swallows the exception. The enumeration may also fail lazily, so it has to sit inside the Try too. I could check for Mono up front instead, but catching the error also covers a broken WMI on Windows, and that is closer to what 009 does. ObjectCollection is no longer assigned at its declaration, and ManagementObj now starts as Nothing, so the later `ManagementObj = Nothing` and the compiler's flow checks stay clean.

One edge case: if an exception comes partway through the loop, StrCodice keeps whatever was last read. The existing conversion check then decides what happens, as it does today.

A test should run the function under Mono and pin down two things. It returns without throwing, and it yields the fixed code. A repeated call should still give the same result.